The categories panel keeps refitting its height whenever it is resized. That includes resizes it causes itself when it sets its own height, so fitting can repeat endlessly. The height should be fitted again only when the width changes, because only the width changes how the check boxes wrap into lines.

Right now OnResize posts FitHeight through BeginInvoke on every resize, as long as _panel exists and the handle is created. FitHeight probably sets Height to match the lines, up to MaxLinesCount. Setting Height raises another resize, which queues another FitHeight. That gives at least one extra pass per fit, and possibly a steady stream of posted calls. Only the width affects how the boxes lay out into lines. So I will keep the width of the last fit in a field, _fittedWidth, and queue a refit only when Width differs from it. I will update the field before posting the call. I prefer this to a reentrancy flag around FitHeight, because the fit runs later through BeginInvoke, so a flag would be cleared before the resulting resize arrives.

Edge cases: the field starts at 0, so the first real resize fits. Resizes before the handle exists skip the check and leave the field unchanged. Loading new categories does not change the width, so FitHeight has to be called on load on its own; that still needs a look. A test should check that a height-only resize queues no fit and that a width change does. I will also extend the class summary to say this.